In the numerology page's appearing logic, the variable that holds the stored birth-details JSON is named `lng`. That name suggests a longitude or a language, which misleads anyone reading the code. Rename it so it plainly says what it holds, and keep the page's behaviour exactly as it is.

Right now the method reads `Application.Current.Properties["bd"]` as a string into `lng`. If that string is null or empty, it calls `clsGen.setDefaultBirthdata()` and reads the value again. It then deserializes it into a `birthdata` and reserializes it for `getResult`. The name `lng` has nothing to do with this. The value is the birth-data JSON, and the name reads like a longitude, which matters in code that also deals with coordinates. I'll rename it `bdJson` everywhere it appears, which pairs it with the "bd" key and says that it is JSON.

This is a pure rename with no behaviour change. The default fallback, the deserialize/serialize round trip, the indicator handling and the `appear` flag all stay as they are. I'm not adding a null check on the property here. That would be a separate change. Nothing outside the method uses the local, so no other code needs updating. The same kind of naming and cast cleanup is being done in sibling views. A test only needs to confirm the page still loads and posts the stored or default birth data as before.